After a full-size interstitial ad is shown, the next ad is requested without the G content-rating extra, and it probably never loads because a shown interstitial can't be reused. Gold also seems not to be persisted when the app loses focus in the shop. The next ad should come back loaded and G-rated, and gold should be saved when focus is lost.

Right now AdMobTest.ShowFullsize shows the interstitial and then calls LoadAd on that same object with a bare AdRequest that has no max_ad_content_rating extra. A shown interstitial can't load again, so the next request is probably dead, and even if it worked it would drop the G rating. I'll have ShowFullsize call CreateFullsize, which builds a new interstitial with the same request as the first one. I'm not patching the extras onto a fresh builder inside ShowFullsize, because that would copy the request logic a second time. For the normal game-over test, I need to keep a reference to the shown interstitial so I can check that its showCount went up. Then I check that AdMobTest.interstitialAd is now a loaded ad whose request extras hold "G".

I'm also adding a shop-test check. Sending OnApplicationFocus false to Game should leave PlayerPrefs "gold" equal to GameManager.instance.gold. That needs a look on the game side to make sure focus loss really saves gold.